The general settings page's UpdateDialogData still returns result names that the UpdateDialogDataResult type it builds against probably no longer defines, so the page likely fails to build. It should return the type's current members, matching the sibling settings pages, with the same meaning in each case.

UpdateDialogData in this page has three exits. It returns NoOperation when a re-entrant call arrives while updatingDialogData is set. It returns DataTypeInvalid when Data is not a GeneralSettings. It returns DataValidated after writing the controls back into the settings, including NetWorkCheckInterval from numericUpDownSecondsInterval. The other settings pages in this namespace are moving to the members nothing, unknownData and setDone, which suggests the enum this code compiles against uses those names now. I'm mapping each old member to its counterpart by meaning rather than adding aliases or casting integers. That keeps callers' comparisons meaningful and the namespace consistent.

The guard order stays as it is. The null check runs before updatingDialogData is set to true, so the early return never leaves the flag stuck. Plugin pages elsewhere map to different member names, so I'll leave those alone. I still want to check any callers in this project that compare against the old names. A test should confirm that a re-entrant call yields nothing, a non-GeneralSettings Data yields unknownData, and a write-back yields setDone.